When the active Photoshop layer is one of the panel's newer root types, the panel does not respond as it should. This covers ambient occlusion layers and their container, selection and open or closed path normals, normal containers, and plain groups. These layers are not kept as their own root type. They do not open the normal workflow, and the previewer does not switch to the matching view. The panel should treat them like their older counterparts, so that selecting any of them opens the right editor and previewer view.

ReloadUI works out the root type in two steps. A chain of else-if branches maps the abstract root type to returnRootType. The DiffuseMainGroup and SpecularMainGroup branch passes the abstract type straight through. AmbientOcclusion and AmbientOcclusionContainer are not in that condition, so they fall to whatever handles everything else. After that, two switches on the root type act on the result. One switch builds a NormalObject for Normal, EdgeBrush and EdgeSelection, and a null LayerSet in that object leads to manual normal creation. The other switch sets LayerSetViewVisibility and the previewer's m_CurrentView. Selection, PathOpen, PathClosed, NormalContainer, Group and AmbientOcclusionContainer do not appear in either switch.

I will add the two ambient occlusion types to the pass-through condition. They are abstract types that should survive as themselves, in the same way the diffuse and specular main groups do. Selection and the path types are kinds of normal root layer, and the layer name can read rootType=[PathOpen]. So I will make them fall through into the NormalObject case, which keeps one path for building normals. In the view switch, NormalContainer and Group will join eMATTE_LAYER_SET under VIEW_NORMAL, and AmbientOcclusionContainer will join eCLAY_LAYER_SET under VIEW_AMBIENTOCLUSSION. Adding labels to existing cases is better than writing new cases that copy the same bodies. Plain AmbientOcclusion gets no view case here. That is probably handled elsewhere, or it is not needed, and I should check.

NormalObject takes the root type passed in, so it probably needs to accept these new values. That still needs a look. A test should check that a root layer named with rootType=[PathOpen] inside the NORMAL group is recognised and parsed correctly, and that it stops being recognised once the group is renamed.